The selection, grouping and undo code in the ArtDataSet database is hard to read and risky to change. Its internal collections have names like cm, cn, cp, cq, cl and co, so a reader must keep a private map in their head to tell which dictionary holds top-level entities, child contours, selected entities, selected groups, registered groups or the cut order. Change records also get their type set in an inconsistent way, and the list filtering relies on call syntax we want to move away from. Make the code say what it means, with behaviour exactly as it is today.

Today the database keeps its state in six dictionaries and lists with two-letter names. From how they are used I can tell their roles. cm holds the top-level entities, which SelectItem(int) looks up and Add registers. cn holds child entities: the holes and open contours of a ClosedShape, which undo of Add removes and undo of Delete puts back. cp holds individually selected entities and cq holds selected groups. cl holds the groups that Group creates and Ungroup dissolves. co is the cut order list of entity and toolpath-index pairs. None of this shows in the names. The comments keep saying "not in cm" or "registered in cl" to explain them.

The fix is a plain rename of these fields across every partial file that touches them. cm becomes entities, cn becomes childEntities, cp becomes selectedIndividualEntities, cq becomes selectedGroups, cl becomes groups and co becomes cutOrder. I want the names to state meaning, not type. I am keeping selected entities and selected groups as two separate collections and not merging them. IsSelected, SelectItem(Group) and Ungroup all treat them as different key spaces: EntityID against group ID. Merging them would change behaviour, and this work must not do that. The rename also has to reach the undo code, the Add path that allocates new contour IDs while a child ID clashes, the sheet-number queries, and the toolpath code that appends to or copies the cut order. I still need to search the rest of the project for any remaining use of the old names, including reflection or serialization that might key on field names.

Every place that writes cr.Type = ChangeType.X I am changing to cr.SetType(ChangeType.X). This covers SelectionChanged in the selection methods and ClearSelection, Group in Group, and Ungroup in Ungroup. One explicit way to set a record's type makes those sites uniform. I need to check that ChangeRecord offers that method and that nothing else still assigns the property directly.

The visibility, layer and sheet-number helpers call Filter as an extension method on IEnumerable<Entity>. I am rewriting those calls as DelegateFunctions.Filter(list, predicate). The predicates and the copy into a new List before filtering in EntitiesOnSheetNumber and ChildEntitiesOnSheetNumber stay the same. The snapshot semantics described in the comment therefore hold. Probably the helper is meant to be called as an ordinary static, so I should confirm its signature takes the sequence as its first argument.

Several edge cases must behave exactly as before. SelectItem(int) silently ignores an index that is not a top-level entity. Selecting an already selected entity or group logs nothing, and so does unselecting one that is not selected. A group selection record carries no entity. ClearSelection empties both selection collections and always logs, even if nothing was selected. Ungroup throws ArgumentException for a group the database does not own, removes the group from the registry, and drops it from the selected groups if present. Undoing an Add also removes the entity from the selection. The comments that still cite cm, cp, cq and cl will read oddly once the fields are renamed, so they need a look.

Tests should pin those behaviours down, since the risk here is a missed or crossed rename. I want tests for the following. Selection of an entity by index, and of an unknown index, which should make no change. A repeated select or unselect that leaves the change log untouched. IsSelected for a grouped entity whose group is selected. ClearSelection logging on an empty selection. Ungroup of a foreign group throwing, and Ungroup clearing the group's selection. Undo of Add and Delete restoring entities and child contours, and undo of an add restoring the cut order. Finally, sheet and layer filters returning the same sets as before.